When the n.i. (not implemented) values are hidden and one of them changes state between reads, the model view falls apart. If more rows pass the filter than on the first read, the repeat read indexes past the end of the fixed-block or repeating-block grid and throws. If fewer rows pass, old rows stay on screen next to the new values. The tables should always match the current data.

Separately, writing a string value drops its last character. The full text should reach the device, and any unused space should stay zero.

After the first full fill, `readModelData` does not rebuild the grids. While `modelDataReadStatus` is non-zero, every branch that produces a row writes into the existing row at the running counter. In `dgvFixblock` that is the row at `fixBlockRowsCnt`. In `dgvRepeatblock` it is the row at `repBlockRowsCnt`, where the loop runs over `numBlockRepeats + 2` columns. The code's own comment says this only lines up if the same rows pass the n.i. filter as on the first read. Nothing enforces that. A register that was unimplemented can start reporting a value, or the other way round, and then the counters drift from the row counts.

There are two failure shapes. With more rows, the counter reaches `Rows.Count` and indexing `Rows[...]` throws. With fewer rows, the pass ends before the counter reaches the row count, so trailing rows keep stale values and the earlier rows hold shifted data. Both come from one cause: the grid layout was fixed by an earlier read.

I could clear and refill both grids on every read. That would lose the point of overwriting in place, which avoids flicker and keeps the scroll position on normal repeat reads. Instead I guard each overwrite branch with `counter < Rows.Count`, so an extra row is simply skipped and nothing throws. After the loop I compare both counters with their grid row counts. If either differs while the status is non-zero, I reset `modelDataReadStatus` to 0 and call `readModelData` again, which takes the first-fill path. This fixes both the too-many and the too-few case with one check.

The recursion ends because the comparison only runs when the status is non-zero, and the second call runs with status 0. I still need to confirm that the status-0 path empties both grids before it calls `Rows.Add`; otherwise the rebuild would only append. I also need to check what the third argument means, since I pass `false` there, and whether a second Modbus read during the rebuild is acceptable. The guard has to go on every branch that overwrites a row, fixed and repeating alike. If I miss one, the exception comes back for that value type. I also update the explanatory comment on the first branch.

The string encoder has its own bug. Its loop runs `ix < len - 1`, so the last character is never packed into the registers. I change the bound to stop at both `len` and `stringValue.Length`, which writes every character and leaves the remaining registers zero when the text is shorter.

The neighbouring code has to agree with this. The decoder must keep all `size * 2` characters when there is no NUL. The n.i. check for strings must look at every register, not skip the last one. The other write path must skip its terminator when the text fills the buffer. Those changes go alongside this one.

Tests should cover these cases:
- A model read once, then re-read after a hidden n.i. value becomes implemented: there should be no exception, and the row counts should equal the new counters.
- The reverse case, where a value becomes unimplemented: no stale rows should remain.
- An ordinary repeat read with no n.i. change: rows should be updated in place, without a rebuild.
- Writing a string of exactly `size * 2` characters and reading it back should give the full text.
- Writing a shorter string should leave zero registers after the text.